A plug-in that follows the document profile cannot keep its settings across sessions. Changes made to the current profile's settings are lost when the plug-in unloads. When the user switches profiles, nothing reloads that profile's settings. A derived plug-in should be able to choose to persist its settings on exit, reload the current profile when asked, and react to profile changes.

Today Unload in this plug-in base class only calls base.Unload and unsubscribes ParametersManagement from plugInParametersManagement. Nothing writes PlugInSettings back to disk, so whatever the user changed for the current document profile is dropped. The base already loads a profile through ParametersManagement, using a ParametersManagementEventArgs with EventTriggerId.ParametersLoad and a document profile. It also has LoadFixedPluginSettings and GetCurrentSettingsFilePath. The missing pieces are an opt-in save on exit and public entry points that reuse these. I'm adding a SavePluginSettingsOnExit property. When it is set, Unload calls PlugInSettings.SaveToXMLFile(GetCurrentSettingsFilePath()) before calling base.Unload, because after that the instance may be torn down. A null PlugInSettings is skipped rather than allowed to throw.

For reloading, I'd rather not copy the load logic. ReloadDocumentProfile calls ParametersManagement with ScanToPDFInstance.DocumentProfile, so loading stays on one path. DocumentProfileChanged is a protected handler with the DocumentProfileEventArgs signature that just reloads. Where it gets subscribed to plugInDocumentProfileChanged still needs a look, as does whether it must be unsubscribed in Unload like ParametersManagement is. LoadPlugInSettings publicly wraps LoadFixedPluginSettings. The unused Vallator.Core.Utility import gives way to Vallator.Core.Localisation. Tests should check two things. With the flag set, unload writes to the current profile's settings path, and with it unset, unload writes nothing. Reloading loads the settings of the active profile.